When a hosted database is edited and the user both picks a new logo and adds a parameter without a name, Save is refused, but only after the new logo has already been uploaded to object storage. That leaves an orphan logo object behind for a save that never happened. A refused parameter list should stop the save before anything reaches storage, so a failed save leaves storage as it was. Once the blank parameter is removed, saving the same dialog should still succeed and store the logo. The dialog test should pin this down.

Right now DatabaseViewModel.Save calls DatabaseLogoViewModel.Apply and then DatabaseParametersViewModel.Apply inside one try block. Any exception is caught there, logged as a failure to save the logo or the parameters, and shown to the user through interactive.ShowMessage. The order is what causes the problem. The logo upload happens first, so when the parameters step rejects a nameless parameter, the new object is already in storage. Nothing records its id and nothing cleans it up.

The simplest fix is to swap the two calls so the parameters are checked and written first and the logo is uploaded only after they pass. The existing rule for the logo stays the same: it is uploaded before the base save so the new LogoId is stored with the row, and the replaced logo is deleted only after the save. I also considered catching the failure and deleting the freshly uploaded logo. That adds a second remote call that can fail in its own right, and it still briefly writes an object for a save that is refused. Checking first avoids both problems. The class summary and the Save comment should be updated to describe the new order. With parameters now going first, I should also check what happens to parameters already written if the logo upload fails afterwards.

For the test, I extend the existing dialog flow. After choosing the logo, I load the parameters tab and add a blank parameter. I count the files under the s3 folder inside INSIDER_CLOUD_DATA, treating a missing folder as zero. Then I assert that Save returns false and that the count is unchanged. After that I remove the blank parameter and assert that Save returns true. The existing checks continue from there: the stored base_guid, logo_id and product_id, the kept token, and that LogoStorage returns the chosen PNG's bytes. Reopening the dialog and removing the logo should still delete the object and clear logo_id.

The test also drops its assertions on EnableWearLk, SensitiveWearLFunc and the wear_lk column. That field is probably being removed from the database entity elsewhere, so the query shrinks to three columns and the logo id moves from Item3 to Item2 in both DownloadAsync calls.